The folder category value 100000 appears as a bare number in many places across the console: folder creation, duplicate-name checks, wizard filters and tree ordering. Readers have to guess what it means, and a typo or a future change to the value could silently break folder handling. Folder category references should use one named, shared definition.

This handler first looks up an existing child node under parentNodeID with a matching title by calling ReportDeskData.FindNode. It doubles any single quotes in the title before putting it in the query. If that lookup throws, it creates a new ReportDeskNode as a Folder instead. Both calls pass the literal 100000 as the category. The same literal shows up in the new-folder handler, the duplicate-message wording check, two wizard filters and the console's node ordering. Nothing ties these together, so the meaning lives only in comments such as "Category 100000 chooses the folder wording".

I'm replacing each literal with ReportDeskFolder.CATEGORY, a constant on the folder document type, so every site refers to one definition. Here the lookup and the fallback creation must stay in sync, because a node created under one category has to be found by the lookup under the same one. The constant has to equal 100000 exactly, otherwise existing folders stored with that value would stop matching. Comments that still say 100000 are left as they are. A test should confirm that ReportDeskFolder.CATEGORY is 100000 and that creating a folder twice under the same parent finds the existing one the second time.